In the MovingAround script, the left-arrow and right-arrow handlers each copy the pivot's position into a throwaway local named `stock` before rotating. The name says nothing, and the setup is repeated in both branches. The rotation code should read directly and be the same in both directions, with no change in behaviour.

Right now, while LeftArrow or RightArrow is held, each branch stores `pivot.position` in a local Vector3 called `stock`. It then calls `transform.RotateAround` with that point, around `Vector3.forward`, by `speed * Time.deltaTime` or its negative. The local is read once, right away, and nothing else uses it. It only adds an unclear name and a duplicated line. I'll pass `pivot.position` straight into `RotateAround` in both branches. A shared field or helper would be more machinery than two identical one-liners need. The comment about degrees per second and counter-clockwise being positive stays on the left branch.

Behaviour should not change. `pivot.position` is read at the same moment in the same frame as before. The angle, axis and sign stay the same. If both keys are held, both rotations still apply and cancel out, as they do now. A null `pivot` fails on the same `pivot.position` read either way. If there is a test, it should hold each arrow for a known frame time and check that the object ends up at the same angle and distance from the pivot as it does now.